The overlay has font building blocks (font data, spec ids, glyph-range selection) but nothing that manages them. Callers cannot register a custom TTF at a given size and glyph range, remove it later, or choose which font is the overlay default. Given a font and size, they also cannot get the ImGui font pointer needed to push it while drawing. Fonts should be registrable and removable at runtime, one of them should be selectable as the default, and the atlas should be rebuilt whenever that set changes, so text renders in the requested face and size.

Right now this file holds only these types: FontContainer, ImFontId, ImFontSpecId, the ImFontData record that copies TTF bytes into unmanaged memory, ImGuiFontSpecKey, the glyph-range provider, and ImGuiFontSpec with its process-wide SpecId counter. None of them tracks which fonts are in use or touches the atlas, except the range provider, which reads ImGui.GetIO. I want these types in a file of their own, unchanged, and this file to hold the class that manages them.

The manager needs three pieces of state. The first is a dictionary from ImGuiFontSpecKey to ImGuiFontSpec, so the same font data at the same integer size maps to a single entry. The second is a dictionary of ImFontData by id. The third is a store for the atlas handles built on the last rebuild. ImGuiFontSpec already uses SpecId alone for Equals and GetHashCode, so the obvious store is a dictionary keyed by spec. Lookups happen every frame, though, so I am using a fixed array indexed by SpecId modulo its length. The cost is that two specs whose ids differ by a multiple of the length share a slot, and the later one wins. I am documenting that limit on the field so it stays visible and can be revisited.

ImGui cannot change the atlas in the middle of a frame. So AddFont, RemoveFont and MakeDefault only change state and set a dirty flag. The overlay checks IsDirty each frame and calls Rebuild. Rebuild clears the flag and every handle, then adds fonts to io.Fonts. If there is a default spec, it is added first so that it becomes the atlas default, and it is skipped in the loop so it is not added twice. If there is none, AddFontDefault goes in first. Each handle is built with FontDataOwnedByAtlas set to 0, because the ImFontData buffer belongs to us. The ImFontConfig is destroyed in a finally block once AddFontFromMemoryTTF returns.

There are several edge cases. Size is truncated to int in the key, so 13.9 and 13.0 resolve to the same spec, and adding the same key again overwrites it. Removing the spec that is currently the default resets the default, so the next rebuild falls back to the built-in font. Removing an unknown spec returns false and leaves the dirty flag alone. Between a change and the next rebuild, handle lookups for newly added specs miss because only Rebuild fills the array, so callers must handle a false return. A spec that was never initialized has SpecId 0 and lands on slot 0, which stays empty unless a spec whose id is a multiple of 1024 was built, so its lookup also fails unless such a spec exists. The unmanaged block in ImFontData is never freed, and with the atlas not owning the bytes that block has to stay alive anyway.

Other work follows from this. The file no longer has its long using list, so I need to check that implicit or global usings cover Dictionary and LINQ. FontsByKey.TryRemove is probably an extension from one of the shared libraries and still needs a look. I also need to find where the overlay owns its frame loop, so it can hold a repository and call Rebuild when IsDirty is true.

Tests should check that adding a font sets the dirty flag and that a rebuild clears it. TryGetFont should find a spec at a truncated size. Removing the default font should reset it, and removing an unknown spec should return false. After a rebuild under an ImGui context, TryGetImFont should return a pointer for every registered spec.